This module still reads and writes the per-phase corrosion values on the pile analysis result under member names the result type probably no longer offers. These are the anchor corrosion loss and the total structural thickness loss from coating. The surrounding code is to use the result type's current member names, so these references are likely stale and break the build. Each place should use the current members so the module compiles again. Corrosion-reduced pipe diameter, wall thickness and helix plate strength factors must stay numerically the same for every design phase.

Here is what the module does now. The corrosion routine computes `CorrosionLoss` and a thickness loss `ThLoss`, which may be scaled by a unit-system ratio from `UnitConversions.MaterialTable`. It stores both in arrays on `LaterCalcAnchor` indexed by `CalculatedPhase`: `AnchorCorrosionLoss` and `StructuralThicknessTotalCoating`. `CalculateCapacityDueToCorrosion` later reads the stored loss back. It shrinks the pipe diameter by the loss times `BinaryResources.GetDouble(17)`. For section types other than 1 it also subtracts the loss once from the wall thickness. `AdjustPlateSTR_ForCorrosionLoss` reads the same array by `idcount`. When the loss exceeds `GetDouble(8)`, it derives a reduction factor from the helix thickness, then clamps that factor with `Math.Max`.

The problem is naming, not arithmetic. Other places that consume corrosion data from `PileResultCopier` types are to use the member `aq`, including the results table in `CodeTables`, which now reads `CorrosionLoss`, and the design-life section calculations, which now read `KCaccumulatedWall` on `LoadLifeResults`. So the `PileAnalysis` declaration has probably moved its corrosion-loss array to `aq` and its coating-thickness array to `StageValue14`. This module is one of the callers on the old names. I still want to confirm against the declaration that `StageValue14` really is the slot that previously held the total coating thickness. A wrong slot would compile and then silently feed the wrong stage value downstream.

I'm pointing the references at the existing members rather than adding compatibility properties with the old names on `PileAnalysis`. An alias would give one array two names. The rest of the codebase is meant to converge on `aq`, so a second name would invite the mismatch that caused this break. The odd names `aq` and `StageValue14` are unclear, but they are what the type exposes, and `aq` is what the other call sites are to use. Matching them keeps every consumer reading from one place.

Behaviour must not move. The phase index stays the same and the expressions around each access stay the same. These include the factor `GetDouble(17)` on the diameter, the single subtraction from thickness for non-type-1 sections, the `GetDouble(8)` threshold, and the clamp. The write in the corrosion routine and the reads in the two consumers have to land on the same array. If I update the write but miss a read, the capacity check would see zeros and report uncorroded capacity. The report strings passed to `a_CSectionProcess` still mention "AnchorCorrosionLoss". Those strings are user-facing labels, not member references, so I leave them alone.

Beyond this module, I need to search the project for any remaining uses of `AnchorCorrosionLoss` or `StructuralThicknessTotalCoating` on `PileAnalysis`, for example in copy or serialization code inside `PileResultCopier`. Any such use needs the same treatment. I'll also check whether anything reads the coating-thickness value later, because that consumer must now read `StageValue14`.

For testing, I'd run a helical anchor case with design-life corrosion enabled across several phases and compare results against a baseline run. Three things should be pinned down: the corroded diameter and wall thickness in the capacity report, the stored thickness-loss value per phase, and the plate reduction factor. The factor needs two cases, one with a loss below the `GetDouble(8)` threshold, where the factor keeps its default, and one with a loss large enough that the clamp applies. A pipe section and a section of type 1 should both be covered, since they take different thickness paths.